Three test classes each keep their own way of finding a scene object by name and of ending a round by feeding the player's school to a shark, and the copies have drifted apart. Round tests place the school on the shark once and hope the round ends. Service tests retry up to 300 times. Screen tests retry up to 100 times. Name matching also varies between exact and prefix. I want one shared, reliable way to do both, available to every test, so that "play until eaten" means the same thing everywhere and a fix only needs making once.

Today the screen tests carry a private Find<T> that returns the first component of type T whose name starts with a given prefix. Their Offer helper loads SceneGame, plays or opens GameOver, and when playing runs an inline loop of up to 100 steps while GameController.IsGameOver is false. Each step copies the first shark's position onto every player boid and waits 0.1. After that it waits 1 and reads the active offer under InfoStack's m_promote parent. The round tests have a School helper that matches names exactly and an Eaten helper that moves the school onto the shark once, then waits 1. The service tests have their own School built on First, plus an EndRound loop of up to 300 steps that falls back to a boid's own position when there are no sharks.

These are three versions of one intent. The single-shot version in the round tests is the weakest: if one placement does not get the school eaten within the following second, the round is not over and every later assertion fails for the wrong reason. The looping versions cover that case but disagree on the bound and on how they handle an empty shark school. The fix is to lift the shared pieces into the Play helper that every test already calls, which already has Run and Launch.

Find<T> moves there unchanged, with prefix matching on the name. I am taking the prefix behaviour from the screen tests because Find<Camera>("UI") and the parameterless Find<InfoStack>() rely on it. The round and service tests matched "Sharks", "FreeFish", "Puffers" and "BigFish" exactly. Prefix matching gives the same result unless another object of the same type has a name that starts with one of those, so I still need to check the scene's BoidController names. Eaten becomes the screen tests' loop: up to 100 steps of moving every player boid onto the first shark and waiting 0.1, stopping once IsGameOver is true, then a final wait 1. It returns the collected output so the round test can keep asserting on printed sound, popup and score lines.

The other option is the service tests' version, with 300 steps and the empty-shark guard. I am not using it. In the new Eaten the first shark is indexed directly, so if the shark school is empty the step fails loudly instead of looping quietly. Every current caller reaches Eaten with sharks present, and the Skin91 test asserts a single shark before it calls Eaten. Whether 100 steps are always enough where the service tests allowed 300 is worth confirming.

The callers follow. Offer calls Play.Eaten when playing, and every Find becomes Play.Find. Eaten now ends with its own wait 1 and Offer then adds its existing wait 1, so the screen timing grows by a second. That should be harmless, but it is worth keeping in mind. The round tests drop School and Eaten. The service tests collapse EndRound into the play-again and touch sequence followed by Play.Eaten, and drop their School.

What the tests should pin down stays the same. The round test should show IsGameOver turning true along with the GameOver popup and the reported score. Skin91 and Skin84 should keep their separate best-score records after Play.Eaten. The screen offer sequence "Mission ShareScore+ Minigame Promote " should still come out, and the leaderboard test should report a positive score after EndRound.